The end-to-end test for an organization's Active Directory objects creates its user "asmith" by calling the transaction layer directly, so the public endpoint that clients use to create users is never exercised. A broken route, host authentication, JSON binding or status code there would go unnoticed. The test should create that user with a real HTTP POST to the organization's users endpoint, using host credentials, and expect 201 Created. The later checks (group membership, disabled state, the organization listing) should then run against the user the API returned. The listing should also show the Users OU where that user lands.

Today the test uses a local Add helper for every object. Add builds a DTO with the organization id, object type, system name, UPN, email and a fixed password, and passes it to a service along with a fresh GUID string and 0. The result carries HttpStatus, DistinguishedName and ActiveDirectoryObjectId. The user, contact, group and a duplicate "asmith2" sharing asmith's UPN are all made this way, and the test asserts Created for the user and Conflict for the duplicate. None of that touches the HTTP pipeline, which is the path clients actually depend on for user creation.

I only want to change how the user is made. I'll send a POST to "active-directory/organizations/{OrganizationId}/users" with a JSON body holding SystemName, DisplayName, UPN, Password and OrganizationId. It needs a Basic authorization header built from "host:" plus the token, which the test probably already holds for the later list call. I'll send it through ApiStartTests.Send and parse the response body into an ActiveDirectoryObjectDto. The status assertion moves to the response's own StatusCode, because that is what a client sees. I could have added a second HTTP helper beside Add, but there is only one HTTP-created object, so writing the request inline keeps the contrast with the other objects easy to read. The test needs the System.Net.Http, System.Net.Http.Headers and System.Text namespaces.

There are a few edge cases. The parsed DTO has to carry DistinguishedName and ActiveDirectoryObjectId, since the group-membership and IsDisabled checks still depend on them. If the response shape differs, those checks fail rather than silently pass. The DisplayName is now "Ann Smith" instead of the system name, but the listing check still finds the item by Name "asmith", so the test also confirms that Name follows the system name. The duplicate still goes through Add, so the Conflict check now runs against a user created through the API, which ties the two paths together. The body omits Email, which matches the null email the old call passed.

The expected listing set gains "OU=Users," plus the organization's OU path, next to the Sales OU. The expectation is that users created through the endpoint land in a Users container that then shows up among the organization's objects. The test should pin down all of these: the 201 from the endpoint, the Conflict on the repeated UPN, membership in the staff group, the disabled state, and the exact set of distinguished names including that OU.